The ribbon layout contexts (popup menus, popup control containers, groups and tool items) expose arrow style, display style, tool size and group layout settings using the ribbon toolkit's own enum types. So any module that describes a ribbon has to reference the toolkit assembly, even though it never touches a control. We want these context settings expressed in the infrastructure's own terms, with the layout code that builds the ribbon still applying them exactly as it does now. Ribbon appearance and behaviour must not change.

The layout code copies settings from context objects straight onto toolkit objects. For a popup control container it sets DropDownArrowStyle on the container tool from the context. For a popup menu it does the same on the PopupMenuTool before it rebuilds the menu's tool list. For each tool placed in a popup or a ribbon group it copies IsFirstInGroup, DisplayStyle, MinimumSizeOnRibbon, PreferredSizeOnRibbon, RecentlyUsed and KeyTip into InstanceProps. For each ribbon group it sets PreferredToolSize, LayoutAlignment and LayoutDirection. These are plain assignments today, which only compile because the context properties already use the toolkit's DropDownArrowStyle, ToolDisplayStyle, RibbonToolSize, RibbonGroupLayoutAlignment and RibbonGroupToolLayoutDirection.

The contexts are the public surface that other modules fill in. Because their properties use toolkit types, every module that defines ribbon content has to reference the toolkit. The fix is to give the context properties enums owned by the infrastructure. Once those properties change type in the other files, every one of these assignments stops compiling, and this file becomes the single place where the infrastructure's values turn back into toolkit values.

For that conversion I use explicit enum casts, for example (RibbonToolSize)item.MinimumSize and (ToolDisplayStyle)item.DisplayStyle. The alternative is a switch-based mapping helper for each enum. That would hold up if the toolkit ever renumbered its members, but it adds several small functions for what is an identity mapping, and it repeats the same correspondence the new enums already state. A cast is only correct if each new enum declares the same members with the same numeric values as its toolkit counterpart. So when I define the new enums I give each member an explicit value that matches the toolkit. The layout code stays a short line per property, and the two sections that copy InstanceProps for popups and for groups stay parallel.

The risk with casts is that they never fail. If a member is missing, or its value differs from the toolkit's, the value passes through without error and produces a different or undefined style at runtime. Default values matter most here. Whatever the new enums' zero member is becomes the value for contexts that never set the property. It has to match the toolkit's zero member, or the behaviour for untouched contexts changes. Values cast from out-of-range integers would also reach the toolkit unchecked, but that was already possible with the old types.

Beyond this file, the context classes for popup menus, popup control containers, groups and tool items need their property types switched. Any module that assigns these properties needs its using directives and enum references updated. It is also worth searching for other places that read these context properties, such as serialization, equality or change tracking around ResetChanged. Anything that persisted the values numerically keeps working if the values line up. Anything that persisted them by name keeps working only if the member names also match.

A test should pin down the correspondence itself. For each new enum, every member should cast to the toolkit member with the same name, the member counts should be equal, and the default values should agree. A second test should build a group and a popup from contexts with non-default settings and check that the resulting toolkit tools carry the expected DisplayStyle, MinimumSizeOnRibbon, PreferredSizeOnRibbon, DropDownArrowStyle, LayoutAlignment and LayoutDirection.